When partyCharacterCamereaTr is missing, normalPartyCamSet faults after the camera block while moving that transform to normalCharacterTr. The lobby character and environment refresh that follows never runs. Without the transform, the camera should be left alone and the lobby character refreshed anyway.

Today normalPartyCamSet has a guarded block that finds the character camera, sets its depth and rect to GameMain.instance.partyStateNormalRect, and calls ResetPostion. After that block closes, it unconditionally sets partyState.partyCharacterCamereaTr.transform.position to GameMain.instance.normalCharacterTr. If partyCharacterCamereaTr is null, that access faults, and the later refresh of the lobby character and environment (done only when the party is not on dispatch) is skipped. The doc comment even admits this.

The fix is to move the position assignment inside the existing guarded block so it only runs when the transform exists, rather than adding a second separate null check. That block probably already checks the transform, judging by the comment, which I still need to confirm. I also need to update the summary to say the camera is left untouched and the lobby refresh still runs. A test should call normalPartyCamSet with a null partyCharacterCamereaTr, expect no exception, and check that the lobby refresh still happens when not on dispatch.